The vessel core API client exposes GetVesManagementDetailByCoyId and GetVesselManagementDetails with a plain object request and a Task<object> result. Callers therefore cannot tell what payload the endpoint expects. They also have to cast or re-deserialize the response themselves, and a mismatched shape only shows up at runtime. These two methods should take and return the real request and response models that the VesselAPI endpoints use, on both the interface and the implementation. Mistakes should then surface at compile time, and callers should get typed lists directly.

Today both methods call PostAsJSon<object, object>. The request goes out as an arbitrary object and the response comes back as an untyped object. The endpoints return collections of vessel management details, so every caller probably ends up casting or reparsing. The company and OMNI vessel clients are getting the same tightening, so this client should match them.

I'll change GetVesManagementDetailByCoyId to take VesManagementDetailRequest and return Task<List<VesManagementDetailResponse>>. GetVesselManagementDetails will take VesselManagementRequestV2 and return Task<List<VesWelnerenDetailsResponseV2>>. The generic arguments to PostAsJSon have to follow, so the JSON layer deserializes straight into the list type. That needs System.Collections.Generic plus the EvraTo.DataServices.Shared.Common and EvraTo.Framework.Common.Model.Company.NodeJs namespaces, where these models probably live. The name VesWelnerenDetailsResponseV2 is unusual, but it is the existing model for this endpoint, so I'll use it as is. I'm leaving GetVesselDetails, SaveProjectDetails and the rest as object for now. Their shapes aren't settled, and widening the scope risks breaking callers I haven't checked. The interface must change in step with the class, or the implementation will no longer satisfy it.

Every existing call site now needs a look. Anything passing an anonymous object or a different DTO will stop compiling. Anything that cast the result will need to drop the cast. Tests should check two things for each endpoint. First, a typed request serializes to the same JSON body as before. Second, a JSON array response deserializes into a populated list with the expected fields, and an empty array gives an empty list rather than null.